The WeChat share-result handler in the Facebook-connect screen has the same name as the delegate type it implements, WXShareAppLinkDelegate. That makes the code hard to read and easy to misread. It should be renamed to follow the "DidFinish" naming its neighbours use, such as FBLoginDidFinish, with share behaviour and cleanup unchanged.

The class defines a private handler for WeChat app-link sharing called WXShareAppLinkDelegate, which is also the name of the delegate type. The handler is passed to DDWeixin.shareAppLink when inviting friends. In OnDisable it is wrapped as new WXShareAppLinkDelegate(WXShareAppLinkDelegate) and passed to DDWeixin.unRegisterEvent. Since the type and the method read identically, it is unclear at a glance which is which. The other handlers in the class, FBLoginDidFinish and loginDidFinishCallback, are named for the event they handle. I'll rename the method to WXShareAppLinkDidFinish to match FBLoginDidFinish. I'll leave the type alone, because DDWeixin and probably other callers depend on it.

There are exactly two references to update: the shareAppLink call and the delegate construction in OnDisable. Missing either one would break the build. Other files may still reference the old method name, but it is private, so that is unlikely; a search is still worth doing. Delegate equality compares target and method, so unregistering keeps matching the handler that was registered. A test should check two things: the share-finished callback still arrives, and disabling the component still removes it from DDWeixin.